Several local variables in the client's login, focus and settings code have names that no longer say what they hold. One flag is named after a message box about a data-directory failure, but it only decides whether the login dialog is forced. Two flags suggest that local settings and favorites get reset. Another suggests an automatic relogin that failed. These names mislead anyone reading or changing the login flow. I want each name to match what the value actually means, with the client's behaviour left exactly as it is.

In the startup path that checks the credential store, the code clears the saved password and turns off password saving when the store is unusable. It then sets showMessageBoxUcClientDataDirectoryFail to true and error code 10003, and passes both to Login. Inside Login that first argument is already called forceLoginDialog, and it is tested in the condition that decides whether the dialog opens. The caller's name describes a message box the flag does not show. Calling the local forceLoginDialog makes the caller and the callee use the same word for the same thing.

Inside Login, autoLoginAfterRefuseFailed is a copy of m_needLoginAfterConsoleReconnect, taken just before that field is reset. The comment above it already says it records whether this login replaces a relogin after a console reconnect. It is used only to call ApplySkin before a dialog is shown. Nothing about a refusal or a failure is involved, so I'll name it isLoginAfterConsoleReconnect to match the field it copies.

The two out flags from GetConnectionSettingsFromProperties, and from the demo activation call that can overwrite them, are named resetLocalSettings and resetFavorites. The comment next to them talks about resetting local settings or favorites. In this method they are only ever used to force the login dialog; nothing here resets settings or favorites. I still need to confirm in those two methods what the out parameters report. They probably signal that connection options or the password are missing. If so, needsOptions and needsPassword describe them correctly, and I'll rewrite that comment to say the dialog is forced when options or the password are missing, or when the caller asks for it. If the callees' own parameter names disagree, I'll align them as part of the same cleanup rather than leave two vocabularies.

Two smaller names are also off. newForegroundWindow holds whatever GetForegroundWindow returns right now, compared against the form's handle; nothing about it is new, so foregroundWindow fits. connectionRelevantSettingChanged compares only the old and new value of CheckIfUccClientIsDefaultImApp, and its only effect is to call RegisterImOfficeIntegration(true). The broad name invites someone to add unrelated conditions to it, so I'll name it defaultImAppSettingChanged. The same kind of tidying goes on in nearby files, for example a password placeholder that was called protectedId, and widget locals named as containers.

I considered changing the flags' types or pulling the login-dialog decision into a helper, but that would change structure for no behavioural reason and make review harder. Plain local renames keep every condition, assignment and call order identical. The only risk is a missed reference, and the compiler catches that because all of these are locals. Comments that mention the old meaning need updating too, so they don't contradict the new names.

Since behaviour must not change, a build is the main check. A test, or at least a manual pass, should pin down that the login dialog still opens in each case. That means an unusable credential store (with error code 10003 still passed), missing options or password from either source, and an explicit force request. It should also confirm that ApplySkin still runs only for a login after a console reconnect. Finally, changing the default-IM-app setting should still re-register the Office integration, and leaving it unchanged should not.